The favourite-casinos cache key is written as the literal string "FavouriteCasinos" in several places: the casino finder tab page, the casino details toggle, and the finder model's unfavourite path. A typo in any one of them would silently split the favourites into separate lists. All readers and writers should share one key definition.

Right now the tab page loads favourites with CacheService.Get("FavouriteCasinos", new List<int>(), RelativeCachePolicy.Infinite). ToggleFavourite in the details page and the unfavourite path in the finder model read and write the same literal. Nothing ties these strings together, so renaming or mistyping one compiles fine but leaves that component using its own empty list. I am moving the key into a shared constant, CacheKeys.FavouriteCasinos, in the Rank.Gardevex.Application.Core.Caching namespace. The tab page and the details page need a using for that namespace. The finder model probably already resolves it, but I should check. A constant is preferable to wrapping favourites in a dedicated service here, because it keeps every call site's policy and default-list behaviour exactly as it is. The finder model's Get call passes no policy, and I am leaving that as it is.

The constant's value must stay "FavouriteCasinos". If it changes, favourites already stored on devices are lost. I should search the rest of the code for remaining uses of the literal. A test should check that the constant equals the old string, and that toggling a favourite on the details page shows up when the tab page reloads.